On first launch, and when no language has been chosen yet, every language button moves the active-language highlight to its own position. The marker therefore ends up on whichever button runs last, not on English. Only the English button should be marked as active in that state.

In Start, each Language component checks three things in turn. The first is whether PlayerPrefs "GLC" is 0, and the second is whether "SelectedLanuuage" is 0. If either holds, it moves the object tagged "activelang" to its own transform. Neither check looks at langint, so on a fresh install every button in the scene matches. The marker lands on whichever button's Start runs last, which depends on execution order. The third branch, which compares the stored selection with langint, is already correct.

I'll add a langint==1 condition to those first two branches so that only the English button, with langint 1, claims the marker by default. Other buttons then fall through to the selected-language comparison, which fails while the selection is 0, so they leave the marker alone. A test should build English and Spanish buttons plus a marker with no prefs set, run a frame, and check that the marker sits on English's position.